Several control names in the image-tab UI are misspelled: the "前へ" button is called `btnFoward` and the transparency checkbox is called `cbTrasparents`. The names should be spelled correctly (`btnForward`, `cbTransparents`) throughout, and the tests that look up these controls by name should still find them.

The designer declares and names the template controls `btnFoward` and `cbTrasparents`. When a new image tab is built, each template control is cloned with the tab number appended to its name. The form code then finds the clones with `StartsWith(nameof(...))` and wires up the forward-move click handler and the transparency settings. The tests also look up the button by its string name, "btnFoward", so the typo lives in three places: the designer, the form logic and the tests. Renaming only the field would break the string lookups. I need to update the designer field, its `Name` string and its comment, the `nameof` uses, and the literal strings in the tests together.

Because lookup uses `StartsWith`, a prefix clash is the edge case to check, and "btnForward" probably overlaps no other control name. While in the cloning helper, I'll rename the unclear local `tTemplateControlType` to `newControl`. The tests on moving layers forward and back, and on keeping settings after a forward move, must still pass with the new button name.